In MGZone_Colonns, the bool parameters of ShowButton and EnableColons are both named someBool. The name says nothing about what true means. Each should say what it controls, so that call sites and the method bodies read clearly. MGZone_Power has the same ShowButton naming and should match.

Right now ShowButton(bool someBool) activates butUp when the flag is true and butDown when it is false. EnableColons(bool someBool) copies the flag into ifUsable on every MGColonna in colonns. The code works, but someBool hides the meaning. A reader has to open each body to learn that true means "show the up button" in one and "columns usable" in the other. I am renaming the parameters to ifShowUp and ifUsable. The second name mirrors the field it sets, and it matches the if-prefixed style the field already uses.

Renaming the method or splitting it into two would also work. Renaming only the parameters keeps the signatures, so callers need no changes. The bodies keep the same logic and differ only in the parameter name. MGZone_Power has an identical ShowButton, so I am renaming it there too to keep the two consistent. Nothing behavioural needs a test; a build confirms it.